The duplicate-handling enums DuplicateRecordNumbersOptions and DuplicatePhoneNumbersOptions carry several aliases for the same value. Importers test for the same option under different names, which makes the code hard to read and easy to get wrong. Each option should have a single canonical name.

Right now DuplicateRecordNumbersOptions defines Overwrite and UpdateExistingRecords as aliases of Update, and Stop and Cancel as aliases of Abort. DuplicatePhoneNumbersOptions maps All and AcceptDuplicates to Allow, and Stop and Cancel to Abort. Because the values are equal the comparisons work, but the importers are inconsistent. One checks Cancel and AcceptDuplicates, another checks Stop and All, and the SQL adaptor checks UpdateExistingRecords. A reader cannot easily tell that these are the same setting. I'm dropping those aliases and keeping Update, Abort and Allow. WriteInFile and IgnoreAndUpdateDuplicateRecords, both aliases of Ignore, stay for now.

Deleting the members breaks every reference to them. So I'm switching the importers and the InterviewerSQL adaptor to the canonical names in the same change. Other callers still need a look, and the compiler will flag them. The underlying integer values don't change, so persisted settings and any serialized numeric values are unaffected. A string-based parse of an old name would fail, though, and that is probably worth checking. Tests should confirm that Abort on duplicate phones throws, that Allow skips the phone check, and that Update on duplicate records still updates existing respondents.